Today the truck can be refuelled, and the profile charged for it, anywhere, as long as the player holds the left mouse button inside the truck's fuelling trigger. Refuelling should work only while the truck stands at a gas station, the same as repairs only in a repair shop. Otherwise the gas station location means nothing.

In Update, the gas station trigger script only checks TriggerInside and then whether LMB is held. So walking to the tank side of the truck anywhere, even at the headquarters, fills the tank and charges money. The truck already knows whether it is at a station: the Script_TruckFeatures component on the trigger's parent exposes DieselVorrat.isInGasStation. I add that flag to the outer condition so that nothing happens outside a station. Gating the outer if is better than checking inside the LMB branch, because it keeps the whole block inert. The repair shop trigger gets the matching Repair.isInRepairShop guard, and I update both summaries to say this.

The lookup assumes the trigger's parent holds Script_TruckFeatures. I should probably confirm this for every truck prefab, or a missing component will throw. The test should first hold LMB at the headquarters, at the tank and then at the repair spot, and assert that fuel, capital and damage all stay the same. Then it should move the truck to the gas station and check that refuelling still charges as before.